On the exercised-budget screen, double-clicking the grid, or confirming a delete while no row is selected, throws a null reference error. Also, a database operation that fails can leave the SQL connection open. The screen should do nothing when no row is selected. The connection should always be closed once the operation finishes, whether it succeeds or fails.

The double-click handler on dgvPresupuestoEjercido and the delete path both read dgvPresupuestoEjercido.CurrentRow. The delete path reads CurrentRow.Cells["IdPresupuestoE"] right after the user answers Yes. When the grid is empty, CurrentRow is null and the code throws. In the double-click handler I add an early return at the top, before FrmPresupuestoEjercido is built. In the delete path I add a null check to the existing respuesta == DialogResult.Yes condition. I keep the question dialog as it is rather than restructure it. The smallest change there is to make the guard part of that condition.

The later method has a try with a catch that shows a message box. It has no cleanup, so a failure can leave conexion open. I add a finally block that calls objFuncionesConexionSQL.doCerrarConexionSQL only when conexion is not null and its State is ConnectionState.Open. That way a connection the try block already closed is not closed twice. ConnectionState needs System.Data, which I should confirm is imported. Tests should cover double-click and delete with an empty grid, and an error inside the try that still leaves the connection closed.